The core runtime library no longer has the `Elrevia.Delphi.System` namespace. Its unit-level helpers now live under `Elrevia.Delphi.Units.System`, and `TAliasTypeAttribute` sits directly in `Elrevia.Delphi`. The classes-unit code for `TList`, `EListError`, `TListComparer` and `TRegGroup` still names the old locations, so it no longer builds against the current runtime. These references need to point at the new locations. List errors, class-group lookup and the alias-type metadata on class-reference parameters and return values must work exactly as they do today.

Right now this file reaches into the runtime through fully qualified names. The range checks in `Put`, `SetCapacity`, `SetCount` and `Move` call `Error` with a metaclass from `Elrevia.Delphi.System.Unit.GetMetaFromObject(this)`. They pass a message from `Elrevia.Delphi.System.Unit.LoadResString`, keyed by `SListIndexError`, `SListCapacityError` or `SListCountError`. `TRegGroup.BestClass` and `InGroup` convert the stored group entries back to class references with the same `GetMetaFromObject`. Every `_TClass` parameter and return value carries `Elrevia.Delphi.System.TAliasTypeAttribute`, which records that it stands for `TClass` or `TPersistentClass`. This covers `ClassType`, `ClassParent`, `BestClass`, `AddClass`, `GetClass`, `RegisterClass`, `RegisterClassAlias`, `Registered` and the `TRegGroup` constructor.

The problem is that the runtime has been reorganised. The unit functions have moved to `Elrevia.Delphi.Units.System`, and the attribute now lives in `Elrevia.Delphi`. Sibling code in the same namespace is being updated the same way, including the class registry's `FindGroup`/`GetClass`, `TCollection` and the component helpers. Those files now also spell their class reference type as `Elrevia.Delphi.ClassReference`. Until this file follows, it refers to names that no longer exist.

I'll keep the fully qualified style rather than add a using directive for the new namespace. The file already qualifies every unit-level runtime call. A type called `System` brought into scope next to the framework's own `System` namespace would probably make names like `System.Runtime.InteropServices` harder to resolve. Qualifying at each site removes that risk and keeps the edit a plain rename. The resource lookups still pass `typeof(Elrevia.Vcl.RTLConsts.Unit)` together with the same `"Elrevia.Vcl.RTLConsts:..."` keys. That is this library's own constants unit, which is not moving, so those arguments stay as they are.

Behaviour must not shift. The conditions stay the same, with the same comparisons against `Count` and zero: `Index < 0 || Index >= (int)Count`, `NewCapacity < (int)Count`, `NewCount < 0`, and `NewIndex < 0 || NewIndex >= (int)Count`. The messages stay the same too. `BestClass` keeps its rule of taking a group class when `AClass` inherits from it and it is more derived than the current result. `InGroup` still returns true on the first inheriting entry. The `typeof(TClass)` and `typeof(TPersistentClass)` arguments to the attribute remain unqualified. I should confirm they still resolve once `Elrevia.Delphi.System` is gone.

Other code also needs a look. `_TClass` is used throughout this file, while neighbouring files switch their class reference type to `Elrevia.Delphi.ClassReference`. Wherever `_TClass` is defined, probably as an alias, it must now point at the new type. The same goes for any other references to the old namespace elsewhere in this file beyond the places I'm touching. Any reflection code that looks up the alias attribute by full type name would also need the new name.

Tests should check behaviour rather than names. `Put` with an index of `Count` should raise `EListError` with the index message. So should `Move` to an out-of-range `NewIndex`. Setting capacity below `Count`, and setting a negative count, should each raise their own message. `InGroup` should still return true for an inheriting entry, and `BestClass` should still pick the most derived matching group class. The alias-type attribute should still be readable by reflection on `ClassType`'s return value and on `RegisterClass`'s parameter, naming `TClass` and `TPersistentClass` respectively.